The menu scene draws its entries and a cursor, but the player cannot do anything with it: pressing the pad leaves the cursor where it is, and no entry can be chosen. Up and down on the main controller, on either the D-pad or the left stick, should move the cursor and wrap at both ends. Pressing A should open the scene under the cursor. Without this, a menu cannot lead anywhere.

At present the menu's update does nothing beyond calling base.update, so current_index never changes and no scene change ever happens. The menu already holds a scenes array and a game_manager reference, so the input handling can live here. I will read the main controller from ControlManagerXbox.getMainController and compare its buttons against BUTTONSTATE.PRESSED. That probably means a press and not a held button, which should give one step per press instead of a cursor that races through the list. Up and down are each checked on both DpadUp/DpadDown and StickLeftUp/StickLeftDown.

To wrap going up, I will add scenes.Length before subtracting one, so the modulo never sees a negative value. I use else-if so that one frame cannot move both ways. A calls game_manager.changeScene with the entry at the cursor, and base.update still runs afterwards. The example game has to assign a main controller before this works. One open question is what the getter returns before any controller is assigned. That needs a look, because the menu would fail there if it returns null. A test should check that up from index 0 wraps to the last entry, that down wraps back to 0, and that A hands the selected scene to changeScene.